The property accessors on the remoting proxy for a render-time-instancing custom channel (Name, Type, ChannelID, Size) read and write the wrapped SDK object directly on whatever thread calls them. Other members of these proxies already marshal to the owning thread. When a client touches these properties from a background thread, it reaches into 3ds Max off its owning thread. Property get and set on these proxies should be marshalled to the owning thread, like the rest of the proxy surface, so callers can use them from any thread.

Today each accessor on this channel-info proxy just returns Impl.Name, Impl.Type, Impl.ChannelID or Impl.Size, or assigns to them, with no check of the calling thread. A comment in a related proxy notes that field accessors go straight to the wrapped object, unlike the operator methods, which do marshal. So the gap is specific to properties. Reading or writing from a worker thread runs the SDK call on that thread.

I'll follow the pattern the proxies probably already use for methods. Each getter first checks InvokeRequired. If it is true, the getter calls Invoke with a Func of the property's type that re-enters the same property and casts the result back. Each setter does the same with an Action that re-assigns the value and then returns. Re-entering the property, instead of capturing Impl in the lambda, keeps any wrapping or cast logic in one place. On the owning thread InvokeRequired is false, so the body runs as before. The enum type TypeID has to be written out fully in the Func and the cast. The same treatment is needed across the other generated proxies: ParamDef, MotionBlurInfo, LoadSubAnimInfo, the node/type pair, ContainerTypeAndIndex and others. I keep their existing conversion behaviour unchanged.

A test should set and read each property from a non-owning thread and check that the access runs on the owning thread and that the values round-trip. It should also check that access from the owning thread does not recurse into Invoke.